The meal module's business classes for set meals, cancellation reasons (derations) and related lookups have no data access to sit on. Tastes, foods to avoid, derations, set meals with their dishes, the set-meal detail view and the set-meal profit ratio can't be read or saved through the meal data layer, so those screens and the logic behind them can't work. I want each of these tables readable in a stable order, with lookups by id or number, filtered and searched lists where the screens need them, saves and deletes where they apply, next-number generation, and the ability to swap one dish for another inside a set meal.

The meal data layer already has table adapters in this namespace, built on TableAdapterBase. That base class offers a typed GetData with positional @p0, @p1 parameters, Execute for non-query statements, Update for a whole data table by table name, and NextNo for serial numbers. DBSuit and DBDeration call into this namespace for set meals and derations, and nothing there serves Tastes, AvoidCertainFoods, Derations, Suits, SuitDetails, V_SuitDetails or SuitProfitRatio. That gap is the whole problem. It is missing plumbing, not a logic fault.

I'll add one small adapter per table, each deriving from TableAdapterBase and written in the same style as the adapters already in the file. I could put the SQL directly into DBSuit and DBDeration, since DBSuit already opens its own connection and transaction for saving. That would spread plain reads across the business layer, though, and the rest of the project keeps them in the DAL. Saving a set meal together with its dishes stays in DBSuit's transaction, so the Suits adapter needs no Update. Tastes and Derations are saved as whole tables and get an Update that passes the table name. AvoidCertainFoods and SuitProfitRatio are only read, so they get a plain ordered GetData and nothing else.

I have to be careful with the conditions. GetDerations(bool isActive) asks for active rows, but the column is IsInActive, so the query compares with <>. Passing true then returns the rows whose IsInActive is false. Suits does it the other way: the caller passes an isInActive flag, so that query compares for equality. DBDeration.GetADeration filters inactive rows in code after a lookup by id, so the by-id query must not filter. The Suits search treats number and name as LIKE patterns. The caller supplies the wildcards, and an empty string won't match everything on its own. Guests and price are skipped when the caller passes 0, which means @p2 and @p3 each appear twice in the statement. The swap-dish update is scoped by SuitId, so the same dish in other set meals stays untouched. Its parameter order is old dish at @p0, new dish at @p1 and set meal at @p2, and it's easy to get those mixed up.

The key types differ. Tastes and Derations use int ids, while Suits and their details use Guid ids, and the method signatures follow the columns. Every list is ordered by its number column, and details and the detail view are ordered by SortOrder, so screens show rows in a stable order. The by-id and by-number lookups return a table that may be empty. The callers, for example GetADerationInAllById, check Count before indexing. How NextNo treats an empty or null current value still needs a look in TableAdapterBase. I also want to confirm that comparing a decimal parameter with 0 gets a sensible type under Npgsql.

Beyond this file, DBSuit and DBDeration depend on these exact method names. The typed data tables in MealBusinessBaseInfoDataSet must exist with matching columns, especially IsInActive, SortOrder, SuitNo and DerationNo. The V_SuitDetails view and the SuitProfitRatio source also have to exist in the dbo schema.

Tests should pin down the following. GetDerations(true) returns only rows with IsInActive false, and GetSuits(true) returns only inactive set meals. The Suits search ignores guests and price when they are 0 and filters on them otherwise. Swapping a dish changes only the named set meal and reports the number of rows changed. Lookups by unknown ids give empty tables. GetNextNo returns the following serial for Tastes, Derations and Suits.